Some local variable names in KnightAttack are misleading. In the hit notification code the instantiated notification's transform is called `TS`. In the lookup of the notification anchor, a single Transform is called `transforms`, which reads like a collection. Give these locals names that say what they hold, matching the naming used elsewhere in the project, and leave behaviour unchanged.

When the knight is hit, the code instantiates the "Notification (Moves)" prefab, takes its Transform into `TS`, parents it under FindParent() and resets its local position and scale. The name `TS` tells a reader nothing. Inside FindParent, `transforms` holds what GetComponentInChildren<Transform>() returns on the parent object. The existing comment says that call returns the parent's own transform, and enumerating a Transform gives only its direct children. So the plural name suggests a list of many transforms when it is really one transform being enumerated.

I'll rename them `tmNotify` and `tmParent`. This follows the `tm` prefix for Transforms already used in the codebase, such as `tmCache` and `tmFxObject`. The GetComponentInChildren call looks odd, but I'm keeping it rather than switching to a direct transform.parent. The comment documents that exact behaviour, and this is a rename only. Both are locals scoped to their methods, so nothing outside the file depends on them. A test only needs to confirm that the notification still lands under the "Location (Notification)" anchor at zero local position and unit scale, and that the move counter still drops by one per hit.